Several GUI source files carry `using` directives for namespaces they never reference. This file is one of them, in the quasanix.purifier.gui.Utilities namespace. The dead imports clutter the headers, hide each file's real dependencies, and make later namespace moves noisier. They should be dropped so the code builds the same without them.

This file imports quasanix.purifier.gui.DevExpress, quasanix.purifier.gui.Resources, quasanix.purifier_api.data, quasanix.purifier.settings, quasanix.purifier.identifications and quasanix.purifier.gui.GUIData. As far as I can tell, none of its types come from those namespaces. The related cleanup across the GUI project is doing the same thing: removing unused imports and dropping redundant casts like `(IExplorerTreesManager)ExplorerTreesManager`. So I only want to remove these six directives and keep everything else, including the DevExpress.Xpf.Docking, ScanViewAx and PurifierApiExtensionMethods imports.

The risk is extension methods or type names that resolve only through one of these namespaces. The compiler flags a missing type, but an extension method could silently bind to another overload. I'll confirm that IDE0005 / CS8019 reports each of the six as unnecessary. Then I'll rebuild to check that no ambiguity or missing-symbol errors appear. There is no behavior to test here. A clean build with no new warnings is the check that matters.